When the list's content length exactly equals the visible area length, or the visible area is larger than the content, updating the content length in the dynamic list misbehaves. The scroll value is computed by dividing by zero or a negative number. This produces invalid or flipped scroll positions. The list should settle at the top and stay valid in these cases.

When the new contentLength differs from scrollableArea.ContentLength, the code resets to the top and recycles every cached item only if contentLength is strictly less than VisibleAreaLength. After assigning ContentLength, it recomputes Value as scrollOffset divided by (ContentLength - VisibleAreaLength) whenever ContentLength is greater than zero. If the content exactly fills the view, that denominator is zero and the result is probably Infinity or NaN. If the content is shorter than the view, the denominator is negative. The top-reset branch already set Value to 0, but the later division then overwrites it.

I'll make the "everything fits" branch include equality. I'll also guard the division on ContentLength being greater than VisibleAreaLength, so it only runs when there is real scrollable range. The zero Value from the reset branch then survives. Guarding on the denominator is better than clamping the result afterwards, because "fits" and "scrollable" become exact complements. A test should pin down three cases. Content equal to the viewport should give Value 0 and items rebuilt from the top. Content shorter than the viewport should also give Value 0 with no NaN. Content just longer than the viewport should keep the same pixel offset.